The player's revolver loads a bullet on its own every 5 seconds, and when a sixth bullet would go in, it fires by itself, hurting the player. No test covers this today. I want a test that pins down this self-fire so regressions show up.

The existing player test already drives the game forward and checks the chance-based buff (health, move speed or shoot speed), the damage number ending in "!" and the five HomingBullet objects. The revolver's self-loading is not checked anywhere. The cheapest place to test it is the end of this same test, since the scene is already running. I will set gun.bulletsInMag to 5 so the next load is the sixth. Waiting through five full intervals would make the test slow and would test loading more than the overflow.

I will read the player's health into a local variable right before advancing time, not compare against maxHealth. The earlier buff check allows the health to have changed, so only the drop of exactly 2 matters. I advance 4.5 seconds, not a full 5. The load timer has probably been running since earlier in the test, so I need to check where it stands and make sure this window crosses exactly one load. The test should then require an empty magazine, 0 and not 1, plus the 2 health lost.